The lock-screen stop-list Enable and Disable buttons report success even when saving the setting to the registry fails. The status display then shows a value that was never saved. Users should get the success message and the updated status only when the setting was actually saved. Otherwise they should see the error.

Today `EnableButton_Click` and `DisableButton_Click` call `SettingsManager.SetStopListOnLockScreenEnabled` inside a try block. That setter logs registry errors and swallows them, so the catch never runs and the success `MessageBox` always appears. `UpdateStatus` reads from a cache that already holds the new value whether or not the write succeeded, so the status display hides the failure as well. The real fix belongs in the setter. It should let the registry exception propagate and update the cache only after a successful write. I prefer this to returning a bool that callers must check, because both handlers already have a catch that shows errors. Propagating the exception puts that existing path to use without adding new branching.

In this file the handler code stays the same. Only the doc comments and the inline comment about the cache are wrong after the fix, and I need to rewrite them so they no longer describe the swallowed-error behaviour. Disable mirrors Enable, so both handlers need the same treatment. A test should force the registry write to fail. It should then check that no success message appears, that the error path runs, and that the cached value and the displayed status keep the old setting. A second test should confirm that a successful write still updates the cache and the status.